The Windows Update status codes that the client records and reports use inconsistent, hard-to-read names: some have underscores, some are abbreviations, and some are vague ("Good", "Pretend", "Checking"). Code elsewhere also refers to a "Disable" code that does not match the "Disabled" one used here. The status codes should have clear, consistent names that say what each state means: checking for updates, updates available, up to date, installing, waiting to install, reboot required, a Windows Update exception, pretending. These names are what gets stored and reported as the status, so readers of that status need to understand them. The tooltip texts users see should not change.

Right now this block works out a boWindowsUpdateStatus.WindowsUpdateStatusCode from the state of the Windows Update service. It starts from Checking, and switches to Out_of_Date when the stored boStatus.StatusCode string differs from Checking.ToString(). It then runs an if/else chain: Disabled when the service is not running or automatic upgrade is not configured, then WU_Exception, Reboot_Required, Installing, Waiting_To_Install, Needs_Update, and finally Good. A dictionary maps every code to the tooltip text. On the first run, or when a code is missing from the map, the result is forced back to Checking, and pretend mode forces Pretend.

The problem is the names. Because the code ends up in a string through ToString() and is compared as a string, the enum member names are effectively the reported values. Names like WU_Exception, Needs_Update and Good mix styles and do not say much. Another place also uses WindowsUpdateStatusCode.Disable, which does not match the Disabled member this file uses. I am renaming the members in the enum itself to CheckingUpdates, WinUpdException, RebootRequired, InstallingUpdates, WaitingToInstall, UpdatesAvailable, Uptodate and Pretending, and keeping Out_of_Date and Disabled. Every reference has to follow, so here I only swap identifiers. The branch order, the conditions, the first-run reset and the pretend override stay as they are.

I could instead keep the old member names and put display or wire strings on them through attributes or a second map. But this file already has a map for the human-facing text, and the stated goal is that the code names themselves become readable. Adding a third layer would only hide the inconsistency. Renaming is the direct fix. The tooltip strings stay exactly the same, so what users see in the tooltip does not change.

One edge case is the first comparison against the stored boStatus.StatusCode. A value saved before the rename would read "Checking", not "CheckingUpdates", so that comparison gives a different result after an upgrade. However, every path through the if/else chain assigns statusCode, ending in the plain else, so that early value appears to be overwritten anyway. The more important effect is on anything that reads the stored or reported StatusCode string. Server-side handling, reports or filters that match "Good", "Needs_Update" and the like will stop matching. I still need to look at every consumer of that string and update it along with this, or decide how old values are handled.

Beyond this file and the enum definition, the task code that initialises windowsUpdate with Disable must use Disabled. A search across the solution for each old member name should catch any remaining references. Any string literals that compare against the old names will not cause a compile error, so those need a careful text search as well.

A test should check that the dictionary has an entry for every WindowsUpdateStatusCode value, as the comment requires; otherwise a missing key silently falls back to CheckingUpdates. It should also pin the mapping from service state to code. Not running or not configured gives Disabled, and that takes priority over an exception. After that, in order: exception gives WinUpdException, pending reboot gives RebootRequired, a running msi gives InstallingUpdates, downloaded updates give WaitingToInstall, any pending updates give UpdatesAvailable, and otherwise Uptodate. Finally, it should check that the first run yields CheckingUpdates, that pretend yields Pretending, and that ToString() gives the new names.